The linear algebra matrix transpose code that builds the behavioral simulation graph no longer compiles against the current DFIR and source-model libraries. The terminal accessors it calls on the reshape, index, initialize-array and build-array nodes have been renamed. Names such as Terminal, Node and Diagram are now ambiguous between the DFIR and source-model namespaces. Some imports are stale. I need the file to build again, with simulation behaving exactly as it does today, so the transpose node keeps simulating correctly alongside the other linear algebra nodes being updated.

The transpose node lowers itself into ordinary DFIR nodes for behavioral simulation. One reshape turns the incoming flat data into a rows-by-columns array, with the dimensions swapped when the pattern is column-wise. A second reshape flattens the result to 1 x (rows * columns). An index node then takes row 0, giving a 1D array. The fixed-point path also uses a one-dimensional initialize-array node, filled with an unsigned fixed-point zero, to make a sundry array. A builder then feeds seven UInt32 configuration entries to the template in a fixed order: row count, column count, a constant 0, the pattern flag, overflow mode, quantization mode and the vector flag. All of that logic is correct. The problem is only that the calls no longer match the node APIs.

The accessors have been renamed upstream. GetDimensionTerminal is now GetDimensionSizeTerminal, which says plainly that the input is a size. The index node's GetElementTerminal is now GetElementOutTerminal. The initialize-array ElementTerminal is now ValueInTerminal. The builder's GetInputTerminal is now GetElementInTerminal. I will make a one-to-one rename and keep every index the same. The reshape dimension slots stay 0 and 1, the index output stays 0, and the seven builder slots stay 0 through 6. Reordering those would silently corrupt the configuration the template reads, so I will not touch them. I also won't add wrapper helpers that keep the old names alive. The sibling linear algebra files are moving to the new names in the same pass, and one shim here would just leave the code inconsistent.

The second cause is name clashes. This file imports NationalInstruments.SourceModel, and the DFIR types probably also come into scope. So unqualified Terminal, Node, Diagram, Direction and MethodCall become ambiguous. I could fully qualify every use, but that would clutter a file built almost entirely on Terminal variables. File-level aliases are cleaner: they bind those five names to NationalInstruments.Dfir here. The document-model file makes the opposite choice for Terminal and Direction, binding them to SourceModel, because it works on the source model. Each file aliases to the layer it actually handles.

I will also drop the imports of NationalInstruments.DataTypes.Diagnostics and NationalInstruments.Restricted.Fpga.Dfir.CycleAccurate. My belief is that nothing here still needs them and that they only add candidates for name clashes. Before removing them I need to confirm that no remaining type in this file resolves through either namespace. Moving the BehavioralSimulation import is cosmetic, since the order of using directives does not change behavior.

There are edge cases. The alias for Terminal must not change any variable that is truly meant to be a SourceModel terminal, so I will check that every Terminal in this file is a DFIR terminal. The constant types also stay the same: Int32 for the reshape and initialize-array dimension sizes, and a 1,0 unsigned fixed-point zero for the fill value. The related files change in the same spirit, but I won't touch them from here. They include the MessageSeverity.Error spelling, the terminal-level GetDesiredOutputLimits and GetDesiredTypeOrUnset, and the unqualified LocalizationHelpers.

For testing, I want behavioral simulation results for the transpose to match what they were before. That means covering row and column patterns, non-square shapes such as a 4x3 input that flattens to 12 elements, the vector flag, and the fixed-point path, where the seven configuration values must reach the template in the documented order. A build of the whole project also has to pass, which confirms the aliases and the renamed calls all resolve.